The serial edit form reads shared settings and hand-off values from one place, while the forms around it are moving to reading them from the main dashboard form. These are the price-category, IMEI and confirmation settings and the document type and number passed between forms. If the forms are split, the serial editor can miss the "PURCHASE" document that opened it, or show IMEI and price fields wrongly. Its values should come from the same source the other forms use, and it should behave as it does now.

Today SerialEditForm reads these settings and values through AppContext.AppContext.SessionState. The load path checks UsePriceCategory to shrink SalePriceBox to 145 and show CatalogButton. It then checks DocumentType for "PURCHASE" and calls FillProducts with DocumentNumber and FillDetails with PurchaseEntryForm.EdiId. It clears both values on either branch and closes the form if the type isn't a purchase. Later code checks ImeiEnabled together with the "Serial No" label to reveal the IMEI boxes. ConfirmActions gates the missing-fields warning and the save confirmation.

The problem is coordination. DocumentType and DocumentNumber are a mailbox between forms. A caller sets them, this form reads and clears them. PurchaseEntryForm, ItemVariantForm and DeliveryNoteForm are moving to My.Forms.DashboardForm for the same values. If this form alone keeps reading SessionState, it sees an empty DocumentType and closes itself right away. It also reads price-category and confirmation flags that no longer track what the user set. So every read and write here has to move to the dashboard form at the same time as its neighbours.

I'll do a straight one-for-one swap to DashboardForm members and keep the conditions as they are: the width, the clearing on both branches, and the `Not ConfirmActions OrElse ... <> No` logic. A few names differ on the dashboard side. The IMEI flag becomes ImeiTrackingEnabled. In PurchaseEntryForm that same flag also takes the place of what was SerialAverageWise, and DefaultUom becomes DefaultUnit in ItemVariantForm. That merging of SerialAverageWise into the IMEI flag changes meaning, so I should check that ImeiTrackingEnabled really is what the serial editor wants for showing IMEI1/IMEI2. I could wrap the dashboard access behind a small helper, but the other forms reference My.Forms.DashboardForm directly, so matching them keeps this consistent.

One edge case is worth a look. My.Forms.DashboardForm is a default instance. If the dashboard was never shown, or it was disposed, the access probably creates a fresh form with default values instead of failing. Then DocumentType would be empty and this form would close. That is the same symptom as the mismatch, so I should confirm the dashboard stays alive for the whole session. Any other form that writes "PURCHASE" or reads these values also needs to switch. That includes whoever opens this editor, probably PurchaseEntryForm, and it needs a project-wide search for leftover SessionState uses.

Tests should pin down several things. Opening the editor after a purchase sets DocumentType "PURCHASE" and a number should fill the products and leave both values empty afterwards. Any other type should close the form and also clear both values. With UsePriceCategory on, the sale box should be 145 wide and the catalog button visible. The IMEI controls should appear only with the "Serial No" label and the IMEI flag on. With ConfirmActions off, neither the warning nor the save prompt should show.